On every level, pressing the extra-time helper a second time during one question uses up another stored "timeDouble" charge. The extra seconds are only granted once, so the later charges are lost for nothing. Each question should use at most one stored charge.

In TimeDouble the `sc2 == false` guard makes sure the bonus seconds, `sc2 = true` and `ExitButtonLevel6.btnoff` happen only on the first press. The `timeDouble` check comes after that guard, though. So every press, as long as stock is above zero, lowers the PlayerPrefs count and sets `openDouble` again. The doc comment even describes this as how it works. I could add a second flag just for the charge, or check `openDouble` first. It is simpler to nest the charge check inside the `sc2` block, so that one guard rule covers both time and charge. With zero charges the first press still adds the time and leaves `openDouble` unset, just as it does now. I'm rewriting the doc comment to match.

The same wrong placement appears in the other level scripts' TimeDouble, and in Level1's fifty-fifty handler, so those get the same fix. I should probably check whether this file's fifty-fifty has the same shape. A test should cover each scene: with two charges of each helper stored, pressing ExtraTime twice leaves one, and after moving to the next question, pressing Fifty twice also leaves one.